The question-composition elements no longer compile against the current parameter API. The element code reads a parameter's ValueType into a variable of the old type, and that type no longer matches the property. This needs fixing so the project builds again, while operator matching keeps its current behaviour.

LeftElementMatchParam0 and the matching method for the second parameter each read op.Parameters[n].ValueType into a local declared as ParameterType. The parameter API now exposes ValueType as ParameterValueTypes, so those locals no longer type-check. The fix is only to declare the locals as ParameterValueTypes. The matching logic stays as it is: it still takes Value.AsIAssignable and compares it against the MeasuredValue of oLeftElement, or checks whether oRightElement is a MeasuredValueSummeryElement. I could use var instead, but an explicit type keeps the intent readable and makes the compiler flag any later mismatch.

This is one piece of a wider move to the new API. Elsewhere, Assign now takes an IAssignable array, and DeclareParameter and ImageFromResource now take positional arguments. Any other place in the project that still uses ParameterType needs a look. The bar for testing is that the project compiles and that the existing operator-matching behaviour is unchanged.